The setter methods on RecordEntry and Eyepiece have cryptic overloaded names (sa, sb, sf) that give no hint of which field they set. This makes the loaders in SkyModel hard to read and easy to get wrong. The setters should have descriptive names so each call clearly states which property it assigns.

Right now the loader that fills SkyModel.Observatories builds each RecordEntry from a fixed-width line. It calls sa with the trimmed name from the first 32 characters, sa again with an int aperture parsed from the next 4 characters, and sb with an int focal length parsed from the rest of the line. The eyepiece loader fills SkyModel.Locations the same way, using two sf overloads for the name and for a double parsed with InvariantFormat. Since the sa and sf overloads are told apart only by argument type, a reader has to open the class to learn what each call sets. A wrong overload would still compile, for example if an int value were passed where a string was intended.

My plan is to rename the setters on RecordEntry and Eyepiece to SetName, SetAperture and SetFocalLength. Parsing, substring offsets and list insertion stay as they are, so behavior does not change. Every other caller of the old names in the project has to be renamed as well, and that still needs a search. A test that loads a sample line and checks name, aperture and focal length would confirm nothing changed.